The internet bank API client no longer builds against the shared enums and the HTTP client it wraps. The payments code uses default enum values for document state, period and user signature mode that the shared library does not define. It also calls the client's post method with parameter names the method does not take. The name PaymentGroup is probably ambiguous too. The library needs to compile again and keep its current meaning: an omitted state means "no state filter", the search period is bounded only by the explicit dates, and the send-to-edit call still posts the bare document id with authorization.

Right now GetPayments and GetPaymentsAsync default their state parameter to DocumentState.Notdefined and always put Period.NotDefined into the query dictionary. SignPayment defaults to UserSignatureMode.Default. SendToEditAsync calls client.PostAsync with named arguments route, useToken and body. None of these line up with what the shared enums and the client expose. The neighbouring applications client has the same problem with DocumentState.None, Period.Interval and a data argument, and it is being brought over to NotSet, Custom, queryParams and postBody. I follow that same vocabulary here so the two files agree.

For the enums I map by meaning, not by spelling. The state default stands for "the caller did not filter by state", and NotSet carries that meaning in both DocumentState and UserSignatureMode. Custom is the right period because the comment says only DateFrom and DateTo should bound the range. I reword that comment to say Custom, so it keeps matching the value that is actually sent. For the post call I keep named arguments and rename them to path, requireAuthorization and postBody instead of switching to positional ones. Named arguments keep the true flag and the Guid body readable. The other file mixes a positional true with named queryParams and postBody, so the names I use are the client's real parameter names.

PaymentGroup probably now resolves to more than one type, since a model file is starting to import a Fentevex sub-namespace. I add a using alias that points PaymentGroup at QuataVik.InternetBank.Web.API.Common.Models.PaymentGroup. That fixes every use in this file at once, so I do not have to qualify each occurrence by hand. I still need to check that the models type is the one this file meant.

The main edge case is what goes over the wire. Enum defaults are compiled into callers, and the query dictionary sends State and Period even when the caller leaves them out. If the client serialises enums by name, the server now receives NotSet and Custom instead of the old names. I should check that the server accepts these values, and that NotSet in the signature mode does what the old default intended. Any callers in other projects that passed the old member names explicitly will also need updating.

A test should pin down three things. First, GetPayments and GetPaymentsAsync with no arguments send Period as Custom and State as NotSet, with the other filters present as null. Second, SendToEditAsync posts to document/sendToEdit with authorization required and the raw Guid as the body. Third, SignPayment called without a mode uses NotSet.